Two cmdlets misbehave. When a SID mapping is added with -PdsName and the name matches no known PDS instance, the cmdlet goes ahead with a null endpoint and never reports that the instance was not found. The password reset cmdlet always submits its request as a local computer admin identity. Unknown PDS names should fail with the same not-found error the other cmdlets give, and resets should be sent as managed domain account resets.

When the PdsName parameter set is used, the add-mapping cmdlet finds its endpoint with GetPDS() and FirstOrDefault on a case-insensitive Host match. If nothing matches, Pds is null and is still passed to AddSidMapping. I'm raising ArgumentException("PdsInstanceNotFound", "PdsName") right after the lookup so nothing is written against a null endpoint. The same check goes into the role-name lookup and the remove-mapping cmdlet, so all of them report a missing instance the same way. I'm using a plain null check rather than First(), because First() would throw an InvalidOperationException that doesn't name the parameter. A test should pass an unmatched name, expect PdsInstanceNotFound, and confirm AddSidMapping is never called. A second test should show that a match differing only in case still works.

The reset path calls PdsWrapper.ResetPassword with IdentityType.LocalComputerAdmin hardcoded, whatever account UserName names. This cmdlet takes ForestDnsName and UserName, so it is about a domain account. I'm changing it to ManagedDomainAccount. A test should check the identity type passed when ResetAfter is set.